When creating an XMSL recorder module on a network share, the share stays mounted if the method returns early, either because drive information can't be retrieved from the recording path or because the disk lacks space. Repeated failures leave stale mounts and stale token entries behind. Every failure path should release the share it mounted.

Earlier in CreateThisXMSLRecorderModule the code probably mounts the recording location through recorderNetworkShare and stores the resulting token in recoderIdsNetworkShareToken, keyed by the module ID. int.MinValue appears to mean that nothing was mounted. Two early returns skip cleanup. One is when the drive-info lookup with DriveUtils.GetDriveInfoDefaultTimeout fails and the method returns LowLevelReturnCode.Fail. The other is when AvailableFreeSpace is below the space needed for X minutes of recording and it returns FailNotEnoughMemory. In both cases the mount and the dictionary entry stay behind, so a retry finds an existing entry for the module ID or piles up mounts.

I plan to put the same release step before each of those returns. When the token is not int.MinValue, the step removes the module's entry from the dictionary and calls Unmount with the token. A try/finally or a shared helper would be tidier, but the success path must keep the mount, so an explicit release on each failure branch is the smallest correct fix. Other early returns after the mount still need a look, and so does whether Unmount can throw. Tests should force each failure with a mounted share and check that Unmount is called once and the ID is gone from the dictionary. They should also check that nothing is unmounted when the token is int.MinValue.